Scene scripts cannot open the NPC talk panels yet. A script row with module 1, 2 or 29 has no handler in the script runner, so dialogue steps in the scene scripts do nothing. These are the two-head line talk, the choice list and the stepwise text. Closing a talk line also has nothing to run for the next line or the next part. These modules should work: each takes a talk id and a flag that is 0 during a movie and 1 otherwise, and opens the matching talk panel. Without this, scripted conversations with NPCs cannot play.

Today ScriptDataManager registers handlers with the script runner for several modules. These include spawning monsters, the GPS marker (ScrModType.SMT_GPS), help steps (CMD_FUNCTION_128.CF_HelpEvent) and stage events sent to a level component, plus SM_SHOW_TEXT at 10. Modules 1, 2 and 29 have no registration. The talk classes NpcTalk_1, NpcTalk_2 and NpcTalk_3 each have an Exec taking two ints, but a ScriptTable row naming those modules has nothing to dispatch to. Their data tables also need loading. I'm having GameData's constructor read NpcTalk1Data, NpcTalk2Data, NpcTalk3Data and NpcTalkMultiAniMan alongside the chest and herb tables, so the talk classes probably find their rows ready.

I'll add named constants: SM_NPC_TALK_2 = 1, SM_NPC_TALK_1 = 2 and SM_NPC_TALK_3 = 29. The numbering crosses over, with module 1 being NpcTalk_2 and module 2 being NpcTalk_1. That pairing is exactly what the constants need to record. Each is registered with a small delegate that builds a fresh talk object and calls Exec with the talk id and the movie flag. Both are read through IntArg with a default of 0, so a short row falls back to 0 instead of throwing. I'm registering these directly rather than adding an ExecXxx method per module as the others do. The handlers are one-liners that only unpack two ints, and a fresh instance per call avoids carrying panel state between steps. The header comment and a short note on the constants should explain the chaining. PanelManager.CloseText runs module 1 for the next line and keeps the talk panel up, and CloseTextThree runs module 29 with the same id for the next part. Whether those callers actually use these ids still needs a look.

A test should run a ScriptTable id containing each module. It should check that the right panel opens with the right text and that the movie flag passes through. Closing a line should advance to the next one.